Races currently have no tap or swipe steering. A player should be able to tap either half of the screen or drag sideways to steer, and touches near the top of the screen, where the HUD sits, should be ignored. When a race ends, the distance driven is never saved, so personal bests and the truck unlock never update. The player should also be told when a run has just unlocked the truck. Finally, the last-seconds countdown beeps should see the previous second while deciding what to play, so they fire correctly.

In the RACING stage, Update reacts to burnout and to the timer, but it never reads the pointer. Nothing gives the vehicle a per-frame steering signal. I plan to keep two per-frame values, tap and swipe, and zero them at the top of Update. That way they last exactly one frame, and stages other than RACING never leave a stale value behind. On mouse-down I store the press position and mark it valid only if it lies below a band at the top of the screen, so HUD presses don't steer.

While the press stays valid, a horizontal drag past TAP_RADIUS becomes a swipe with the sign of the drag, and the press is then used up. If the button is released first, it counts as a tap only when the total release distance is within the same radius. The tap goes left or right depending on which half of the screen the press started in. A release that drifted vertically beyond the radius does nothing. I check swipe before release so that a fast flick ending on the same frame counts as a swipe. Because one radius separates both gestures, the two can't disagree.

At the switch to RESULTS, I need to persist the run with PlayerData.RecordDistance, passing the player's distance and vehicle. Before that call I note whether the truck was locked. If it is unlocked afterwards, I set MainScreen.combiJustUnlocked so the menu can announce it. The reset path in PlayerData probably also has to clear any in-memory records, and the HUD needs its own visibility tweak. Both still need a look alongside this work.

For the countdown, prevSeconds is currently overwritten right after onSecond is computed. Any code inside the onSecond block that reads it therefore sees the new value, not the old one. I'll move the assignment after the block. onSecond itself is unchanged.

Tests should cover:
- a tap on each half of the screen
- a press in the top band being ignored
- a drag firing a swipe only once
- a drifted release giving no tap
- a new record unlocking the truck and setting the flag once
- beeps under six seconds seeing the prior second